The backup record code no longer matches the shared vocabulary the rest of the database layer now uses. File state, process state and drive state enums were consolidated and renamed, and the schema base type was renamed. The sibling list and helper code has already been moved over, so this file is left referring to names that no longer exist and the build breaks. It should compile again against the current enums and schema type. Behaviour must stay the same: which rows get marked complete, which get their first-protected date stamped, and what a freshly reset record holds.

Right now this record class still speaks the old dialect. The static selectors build their column list from a local typed as DatabaseSchema. The completion and decay-rating updates pass ProcessState.Complete to string.Format for their SQL. The batch completion loop checks ProcessState.Transferred to pick between two commands. The reset routine assigns FileState.NotSet. The neighbouring code now uses PendingBackup, PendingTransfer, ProcessComplete, Principle and Drives.DriveState.Connected/NotConnected, so this file is now the odd one out and it fails to compile.

The fix is a rename pass, not a redesign. ClientSourceFilesSchema now derives from SchemaDefinition, so each local that holds it gets that type. Its Columns property still feeds the same SELECT strings, so the queries themselves do not change. I could switch those locals to var, but I'd rather keep the explicit base type like the surrounding code does. Every place that stamps a finished file becomes ProcessState.ProcessComplete, because the list helpers now treat that value as protected alongside the repair states.

The loop that chooses between cmdComplete and cmdReconstructed matters most. The comment says only rows coming out of the transfer step get FirstTimeProtectedDate. In the new enum, the state a row sits in before transfer finishes is PendingTransfer, which the list code counts as unprotected next to PendingBackup. So the comparison against item.ProcessStateID becomes PendingTransfer. Everything else falls through to the reconstructed update, which refreshes state and rating but leaves the first-protected date alone. I should still check that the integer stored in ProcessStateID for in-flight transfers equals the new PendingTransfer value. If the renumbering moved it, existing databases would silently stop getting the date stamped.

For the reset path, the new FileState enum probably has no explicit "not set" member. I'm using default(FileState), which is the zero value, so a cleared record keeps whatever zero means. I still need to confirm that zero is not a real state such as Principle in the new enum. If it is, a reset record would look like a live principal file. The other reset fields stay as they are: SqlDateTime minimum dates and a SizeBytes of -1.

I'm also adding a `using Convert = System.Convert` alias at the top. The same alias appears in the other database files, so there is probably now a type named Convert in one of the imported namespaces that makes bare Convert calls ambiguous. The alias pins them to System.Convert without touching each call site. Other files that use these enums need the same treatment; some still need a look beyond the ones already converted.

A test should cover the batch completion path. A row in PendingTransfer should come out as ProcessComplete with FirstTimeProtectedDate set. A row in some other state should come out as ProcessComplete with that date unchanged. The decay-rating update should leave ProcessStateID unchanged, since its SQL never sets that column. A reset record should report default(FileState), and that value should match what the database treats as unset. It is also worth a quick check that SelectByStorageName and the hash-based selectors still return rows with the schema columns plus Letter and DriveVSN.